When a floor is set up, enemies are meant to keep their distance from the hero. The exit is meant to sit on the plain floor farthest from him. Today both are measured against the hero's own position while he still hangs high above the board before he drops in, so enemies can land right beside him and the exit is picked from a skewed distance. In odysee runs, enemy tiles also differ from run to run for the same seed, so a shared challenge is not the same board for everyone.

The candidate-tile pass in SpawnController measures each free normal tile's distance with Vector2.Distance against GameController.Instance.player.transform.localPosition. The hero is probably still parked 3000 above his tile at that moment, waiting to drop, so that distance is inflated. Every tile then clears the _minDist of 250, and enemies can be placed adjacent to him. The exit search in LevelController uses the same kind of measurement, so it has to change the same way. The cure is to measure to the tile at GC.grid[GC.player.x, GC.player.y]. I could instead subtract the 3000 offset, but that ties the code to the drop animation's numbers, while the tile's localPosition is where the hero will end up anyway. Distances stay in local units, so 250 still depends on tile spacing.

Separately, only "daily" draws _spawnIndex from GC.seededRand. Odysee must draw from it too, or the seed cannot pin down the enemies' tiles. Tests should check that no enemy is within one tile of the hero and that the exit is the farthest floor without a rune. The odysee challenge string should now include the enemies' positions and the exit. Fixed-board expectations in the HUD tests will shift.